After logging in, the app lands on the About screen, but it should open the main menu, the screen users actually start from. The Forms Core test harness has to support this: the app's personal folders, Pictures among them, must sit in its files folder as on a device.

Today the test setup calls the non-public `PackageManager.Install` by reflection and throws away what it returns. Nothing points the process's personal folders at the app. `HOME` keeps whatever value the test host has, so any lookup of the user's personal or Pictures folder probably resolves outside the app's data directory, or to a folder that does not exist. The main menu probably reads from Pictures, for example through the media service. Once login resets to `DefaultMainMenuViewModel`, that lookup runs in every login test. So I keep the `PackageInfo` from `Install`, take `ApplicationInfo.DataDir`, and create `files/Pictures` under it. Then I set `HOME` to that `files` folder. This matches the device, where personal folders live in the app's files folder. It is better than stubbing each folder lookup. `Directory.CreateDirectory` does no harm if the folder already exists, but `HOME` is process-wide, so every test in the run shares it.

The navigation after login changes from `DefaultAboutViewModel` to `DefaultMainMenuViewModel`. The login test should assert that the main menu is the screen that appears. The About test can no longer count on landing on About. After logging in it has to call `Navigator().ResetToAsync<DefaultAboutViewModel>()` itself before it waits for that screen.